The method that unpacks the CANET410 configuration reply is cluttered with single-use temporaries. Almost every field is decoded into a throwaway local with names like s1, s2, s1_1, s2_3, s6_7_ or crpResult3 and then assigned to a control on the next line. The names carry no meaning, and the numbering drifts between channels, so it is hard to see which temporary belongs to which field, and copy-paste mistakes can hide. I want each decoded value written straight into its control. The parsing, field order and behaviour must stay exactly the same.

The parser walks receiveBuffer with a running Pos. It reads the WiFi type through BitConverter.ToInt32, then the SSID and password from 64-byte ASCII slots. Then, for each of four channels, it reads six groups. Each group has a type byte, some numeric fields and a 64-byte domain name. A length-prefixed CRP payload follows, capped with Math.Min at 32 bytes and rendered as space-separated hex. Each decoded string or int goes into a local first. The very next statement assigns that local to a TextBox or ComboBox and usually advances Pos on the same line.

The locals serve no purpose. None is read again, and none exists to control evaluation order. The suffixes were apparently bumped just to avoid name collisions, which is why the naming is so uneven: s1_2 belongs to channel 2 group 1, s2_3 to channel 2 group 2, and s6_7_ has a stray trailing underscore. A reader has to match names across two lines to confirm the right buffer lands in the right control. That is exactly where a wrong index would hide.

I will inline each expression into its assignment. The decode of a byte array, the Trim('\0') and the TrimEnd() on the StringBuilder all stay the same. Pos keeps advancing after the assignment on the same line. A larger restructuring is tempting, such as a helper that reads a 64-byte slot and advances Pos, or a loop over channels and groups with control arrays. The repeated blocks clearly invite it. But it would change how Pos flows and how controls are addressed, which is much more to review for a cleanup. I am deliberately leaving the byte[] buffers, the Array.Copy calls and the explanatory comments alone, because the comments still describe the inlined expressions accurately.

The edge cases stay as they are. The SelectedIndex setter still throws if the int read from the buffer is out of range; inlining only removes the intermediate variable. ASCII decoding still turns bytes above 0x7F into '?'. Trim('\0') still drops only leading and trailing NULs and keeps embedded ones. An empty CRP payload still yields an empty string. Ordering also needs a check. In every affected spot, Pos += 64 or Pos += bytes.Length comes after the assignment, and the right-hand side reads only the already-filled local array, never Pos. So moving the expression into the assignment cannot shift any offsets.

Nothing outside these statements needs to change. I should make sure none of the removed locals, such as iTemp, crpResult or any s-name, is referenced later in the method. iTemp is the most likely risk, since that kind of generic name is easy to reuse. If one is still used, the build will fail and tell me. I also need the uiTemp reads that follow each CRP block to remain untouched, since they depend on Pos being where it was.

To test this, a known reply buffer should produce identical control contents before and after. Useful cases are a short SSID with NUL padding, a domain name filling all 64 bytes with no terminator, a name with an embedded NUL, and a CRP length above the 32-byte cap alongside one of zero. It is also worth asserting the final Pos, or reading a field that comes after the last channel, so that any offset drift shows up.